Crash minidumps and exception reports always go to the hard-coded production crash-report service. I cannot point them at a local or test server while developing or debugging the upload path. I want an environment variable, PUFFIN_CRASH_REPORT_SERVER, to override the destination, with production staying the default.

Today the crash uploader posts the minidump form to a fixed production URL, and the server base is written inline into the PostAsync call. Other paths that send exception reports probably embed the same base, and they still need a look. Testing anything end to end therefore hits production. I'll expose a single CrashReportServer property on AppCommonDefines, next to AppDataFolder, that reads PUFFIN_CRASH_REPORT_SERVER and falls back to the production base when the variable is unset. Keeping it a property rather than a const means the environment is read on each access, which is simple and cheap.

Callers append paths such as "/api/reports/uploadMiniDump.php" to it. The base must therefore have no trailing slash, and an override set with one gives a double slash. A null check leaves an empty variable as the empty string rather than falling back, which I accept for now. A test should confirm the default base when the variable is unset and the override when it is set.